The 4D house-view test drives the whole community search and house-type selection flow by itself: it taps through the find pages, types "Riverside", picks the community and opens the first house type. The house job tests already have an equivalent navigation flow. The 4D test should reuse that shared flow so the UI path lives in one place and the test stays short and consistent with its neighbours.

Right now the test logs in as a new user and then issues its own long chain of taps, waits and WaitFor checks. That chain opens Find, selects a map, types Riverside, waits for "Riverside Garden", taps the first SelectTemplate and waits for the house-type page. It then taps the first item's Avatar, waits for "40平米", and only then taps FourDBtn. HouseJobTests.OpenFirstHouseType already walks this path: it calls SearchRiverside and then goes through the community's house types to the first one's details. Because it is private, other test classes cannot call it, and that is probably why this test keeps a copy. Making it internal is the smallest change that lets me share it within the test assembly without making it public.

Before I rely on the helper, I still need to check that it ends on CommunityInfoPage with the details loaded, the way the old code did after waiting for "40平米". The old sequence also put a one-second wait before the FourDBtn tap. I am dropping that wait and trusting the helper's own final wait. The test should still assert that "户型下载成功" appears and that statid becomes StateID.QCHomeUILook4DPage_AerialView.